The prescription screen still calls the shared helper classes by their old "Sila" names. Those names cover failure diagnostics, report footer branding, patient age formatting and the quick medicine entry. The product's helpers are moving to the "Velrato" prefix, and the other clinical screens (doctor card, lab results, operations) are being moved in the same pass. This form needs to follow so the project builds against the renamed helpers and stays consistent. Nothing the user sees should change: the same messages, printed prescription footer and age, and the same keyboard behaviour in medicine entry.

Today this prescription form uses four helper classes with the Sila prefix. SilaFailureDiagnostics.CustomerFailureMessage turns exceptions into the status label text when the encounter prescription list or the frequency/duration lookups fail to load. SilaReportBranding.ApplyFooter stamps the footer on the Rpt_prescription_A5 report before printing. SilaPatientAge.PrintParameter builds the "age" report parameter from BirthDate, AgeMonths and today's date. SilaQuickEntry wires the type-ahead medicine lookup, the Enter handling, the auto-popup pickers on dose/route/frequency/duration, and the grid navigation that falls back to the medicines window.

The need is a naming change, not a behaviour change. The helpers are being renamed to a Velrato prefix across the project. The doctor card, lab result and operations forms are switching to VelratoFailureDiagnostics, VelratoReportBranding, VelratoPatientAge, VelratoComboBoxEditDeleteSupport, VelratoHospitalShiftGuard and so on. If the Sila classes go away, this form stops compiling. If they stay alongside, the codebase carries two names for the same thing.

I'll change only the class qualifiers at each call site and keep every argument identical. That means the same context strings such as "FrmPrescription.LoadEncounterPrescriptionList", the same Arabic fallback messages, the same column definitions for the lookup, and the same delegates passed to AttachEnter and AttachLastColumnEnterReturnsToEntry. I won't add an Imports alias or a forwarding shim that keeps the old name alive. That would hide the rename rather than finish it. It also wouldn't match how the sibling forms are being updated. I'm also not touching the surrounding logic, like the SQL for the age query or the lookup fill fallback. Any cleanup there belongs to a separate change.

The edge cases are about completeness. Every Sila reference in this file has to be caught, including the multi-line SetupQuickMedicineLine calls, where the qualifier starts a statement that spans several lines with a lambda. I should search the whole file for "Sila" rather than trust the spots I remember. I also need to confirm that the Velrato classes expose exactly the same member signatures: CustomerFailureMessage(ex, context, fallback), ApplyFooter(report), PrintParameter(date, months, date), and the four QuickEntry attach methods. Then overload resolution stays the same. I still need to check whether the designer file or any partial class of FrmPrescription also refers to the old names.

Outside this file, every other form and module that uses the Sila helpers needs the same treatment. It is probably also worth checking that the helper class definitions themselves, and any resource or namespace declarations, were renamed consistently. A project-wide search for the old prefix after the edit is the quickest confirmation.

For testing, the main check is that the solution builds with no remaining Sila references. Beyond that, a quick behaviour pass should show four things. A forced load failure still puts the same status text in the label. Printing a prescription still shows the footer and the computed age. Typing in the quick medicine box and pressing Enter still adds the medicine or opens the medicines window. Enter on the last grid column still returns to quick entry or opens the window on the last row.